The lookup of the latest filled reading for a stop object returns nothing, or the wrong reading. It compares the reading's object type to the stop object's ID instead of its type. It should match on the stop object's type, so the most recent reading for each reading type is found.

For each reading type, the code filters CustomReadings by StopObjectID, ObjectTypeID and ReadingEntityID. It sorts newest first by ReadingDate, then ReadingNumber, and takes FirstOrDefault as the last filled reading. The ObjectTypeID condition is wrong: it compares against currStopObject.StopObjectID.Value, an object ID rather than a type. A reading only matches when the ID happens to equal the type value. Otherwise lastFilledRdng comes back null and the code downstream treats the stop object as having no prior reading.

The fix is to compare ObjectTypeID with currStopObject.StopObjectTypeID. StopObjectID is accessed through .Value, but I pass StopObjectTypeID directly. I still need to check that its type matches ObjectTypeID, so that Equals compares values and does not box a nullable that never matches. A test should cover a stop object whose ID differs from its type ID and check that its newest reading is returned. It should also check that a reading with the same stop ID but a different object type is excluded.